The web service class ValrariaWebServiceData is split over several source files, and the project no longer builds once they are compiled together. Each part repeats the WebService and WebServiceBinding attributes, one part is declared as a plain (non-partial) class, and the bare references to MxDateTime no longer resolve cleanly in these files. The service should compile as one class again. It should keep its SOAP namespace "Valraria.WebService.Data" and its Basic Profile 1.1 binding, and date fields should still get their time, date and date-time patterns from the shared Valraria.Data settings.

ValrariaWebServiceData is written as a partial class spread over several files: key field definitions, colouring rules, currency lists, tasks and others. Each file declares it with [WebService(Namespace = "Valraria.WebService.Data")] and [WebServiceBinding(ConformsTo = WsiProfiles.BasicProfile1_1)]. When the compiler merges the parts, those attributes appear several times on one type, and WebService cannot be applied more than once. The currency file also declares "public class ValrariaWebServiceData : WebService" without the partial modifier, which clashes with the partial declarations elsewhere. Each of these is enough to break the build.

I'm removing the attribute pair from this file and from the sibling files that repeat it, and I'm making the currency declaration partial. The attributes still have to sit on exactly one declaration, because without them the service falls back to the default namespace and changes its WSDL for existing clients. I still need to check that one part of the class keeps them. The opposite choice, keeping them here and dropping them everywhere else, would work just as well. What matters is that only one copy survives.

The second problem is the unqualified MxDateTime in the blocks that copy a date field. CreationDate and LastModifiedDate here, and the matching fields in the sibling files, take MxTimePattern, MxDatePattern and MxDateTimePattern from the static MxDateTime members, not from the source object. Now that all parts compile into one class, the simple name MxDateTime probably resolves to something other than the Valraria.Data type, or becomes ambiguous. That could be a member or another type of that name visible in the class. I'll write Valraria.Data.MxDateTime everywhere, which keeps the meaning stated in the nearby comments. I won't rename whatever conflicts, because that could affect the service's public surface. Every assignment of these three patterns needs the same treatment, including fields such as CurrentRateEffectiveDate, LeadDateTime and SnoozeEndDateTime, so I'll search the whole class rather than only the files I've already opened.

A test should first confirm that the project builds with all the partial files together. The generated WSDL should still report the target namespace Valraria.WebService.Data and the BasicProfile1_1 conformance claim. For a method such as the key-field update, the returned CreationDate and LastModifiedDate should carry exactly the patterns currently set on Valraria.Data.MxDateTime. The other copied values, such as Value, DateValue, TimeValue and Key, should still come from the source object.